The riser-graphics tool tests do not check what happens when list_riser_graphics is given a circuit type that does not exist. It is also not clear why the panel graphic is rejected as an end-of-line graphic. Callers rely on the structured error kind, so the unknown-type case should be pinned down and the panel rejection explained.

The test already covers the happy path of list_riser_graphics for the NAC circuit type, including the current classB EOL graphic. It also asserts that list_riser_graphic_types returns GraphicNotFound for the panel graphic. Nothing exercises list_riser_graphics with a circuit type that isn't in the document. If that path regressed, for example by throwing or returning an empty list, clients would lose the error kind they branch on. I'll add one assertion that calls it with circuitType "Sprinkler" and slot "classBEol" and expects error.data.kind to be "CircuitTypeNotFound". I'm passing the arguments directly instead of going through With, because With probably fills in the NAC circuit type, which would hide the case.

The GraphicNotFound check on PanelGraphic reads as arbitrary, because the graphic clearly exists in the table. I'll add a short comment saying its row sits in a PANEL group, which is why it doesn't count as an end-of-line graphic. This is a test-only change. The tool behavior I'm asserting probably exists already, but I still need to confirm the exact error kind string against the service.